The SECS item format classes are hard to read. They have redundant casts such as `(int)byte.MaxValue` passed to range checks, and meaningless local names like `null3`, `num2`, `b_array`, `mone`, `curObj` and `bo`. I want these cleaned up across the format classes so the encoding logic reads plainly. Range checks, encoded bytes and padding must behave exactly as they do now.

In the byte format, the constructor and `OneValue` both check values with `btw(0, (int)byte.MaxValue)`. The cast is noise: `byte.MaxValue` widens to int on its own, so dropping it leaves the 0–255 check unchanged. The array-building path splits `Value` on spaces into a local called `null3` and takes `Math.Min(Length, null3.Length)` tokens. Any extra tokens are ignored, and the remaining slots keep their zero from `new byte[Length]`. I'll rename `null3` to `tokens` and leave the loop as it is. Renaming is enough. Restructuring the split or padding would risk changing what goes on the wire.

The same pattern shows up in the sibling formats, so I'll apply the same cleanup there. That covers `null3`, `num2`, `b_array` and `j2` in the float and double encoders (becoming `tokens`, `count`, `buf` and a reused `j`), `mone` and a redundant `short.MaxValue` cast in I2, `curObj` in the readers, and `bo` and `null3` in the ASCII format. The I2 `Ztring` cast from int probably relies on an implicit conversion, and I still need to confirm that one exists before dropping it. Existing tests should pin down the behaviour. Length 3 with "7 8" should give 07 08 00, and 256 should still fail the assert.